FormMain no longer builds against the current database-writing module: the plain save calls in its non-NC branches still use the routine whose name matches the module DBSchreiben itself. Those saves should target the module's standard write routine so the form compiles and saves as before.

FormMain has three places where, outside the NC-query path, it calls DBSchreiben.DBSchreiben(False) and then reloads with DBLesen.DBLesenMain(). In the first place the reload only happens when pblnValueNULL is True. The other two places are the Else branches next to DBSchreiben_NCAbfrage("If") and DBSchreiben_NCAbfrage("Or"). A routine named the same as its module is awkward to reference. The module's standard write routine probably now has its own distinct name, so these calls must point at it. I'll switch all three calls to that standard routine. I'll keep the False argument and leave the surrounding reads and conditions exactly as they are.

I could keep the old name as a thin wrapper instead. That would keep the module/member name clash, and the wider project is already moving to updated names elsewhere, so I'd rather call the real routine directly. Any other callers of the old name in other forms still need a look.

A test should pin down three things. Each non-NC branch still performs the standard write with False. The reload still follows: conditionally in the first place, always in the other two. The NC-query branches keep calling DBSchreiben_NCAbfrage and DBLesenMain_Abfrage_NCParameter.